Registering a taxpayer's e.firma fails. The correct password passes the certificate checks, but the SAT authentication call never returns a token when running on Mono, so the taxpayer is never created. Authentication should return the SAT token so that the e.firma gets registered.

Right now AutenticacionClient.Autentica just calls Channel.Autentica(). Mono's WCF has no message security, so the signed Timestamp the SAT expects can't be built there, and the call fails. Adding WS-Security by hand inside the WCF pipeline would mean writing that signing code ourselves. The project already has Servicio.ExecDKL, which runs descargasat.dkl with a context dictionary, so I'll hand this step to it instead. I'll pass the certificate from ClientCredentials.ClientCertificate as "efirma", the command "aut", and the endpoint URI as "arg", so the request goes to the client's configured address with its certificate. Then I'll read the token back from context["data"]. The dictionary should be case-insensitive, to match whatever keys ExecDKL expects. Those keys probably still need checking against ExecDKL.

One edge case: if ExecDKL leaves no "data" entry, the indexer throws. I'll let that surface as an error rather than return an empty token.

The D3 test should change from expecting an error to expecting success. It should check that the status label reads "e.firma registrada: RFC", that the .cer and .key are copied unchanged into the RFC folder, and that the stored password decrypts back to the original. That test also needs the fake SAT started first.